The control-center test that saves settings and checks the NT8 config file doesn't test what the NT8 add-on actually reads. It re-parses the file with its own TradeMessageJson lookups and a regex that splits out follower blocks, and its comment claims this matches the add-on's ParseConfig. If the add-on's parsing drifts, fails on a field, or reads a setting under another name, the test still passes. The test should run the add-on's real config parser on the saved file and check the leader and per-follower values it produces.

Today the test saves settings through the control center, confirms the empty DailyProfitTarget was set to 0, then reads the NT8 config file as text. It pulls LeaderPlatform, LeaderAccount and StatusOutputPath with TradeMessageJson.GetString and ParseEnum. It finds follower objects with AddOnFollowerBlocks, which regex-matches the Followers array and then each brace-delimited block. Each block is then checked with GetBool, GetDouble and GetString. It also checks the Quantower config's LeaderAccount and that exactly one ReloadConfig command was queued.

The weakness is that all of this is a copy of the parser, not the parser. The comment says ParseConfig uses these same calls, but nothing enforces that. The test only proves the JSON contains certain keys, not that QuantowerSelriZoNt8AccountCopier turns them into the right config. The regex helper is also fragile. The lazy \{(.*?)\} match would split wrongly on any nested object inside a follower, and the greedy array match assumes the layout of the file.

I'll call the add-on's own ParseConfig. It is a non-public static method on NinjaTrader.NinjaScript.AddOns.QuantowerSelriZoNt8AccountCopier. I'll look it up with BindingFlags.NonPublic | BindingFlags.Static and invoke it with the saved file's text. Making it internal with InternalsVisibleTo, or adding a public test hook, would change the add-on's shape only for tests. The add-on is NinjaScript that lives inside NinjaTrader, so I'd rather leave its surface alone. The returned config and follower types are probably not public either, so I'll add a small Prop helper that reads a property by name via reflection. Followers is read as a plain IEnumerable and cast to a list of objects.

Reflection changes how the assertions compare values. Prop returns a boxed object, so each expected value has to be the exact runtime type. I need 0d for DailyProfitTarget, not 0. Booleans become Assert.Equal(true/false, ...), and the LeaderPlatform check compares against the BridgeLeaderPlatform enum value. NewsFilterBufferMin compares against the int 5, which only holds if the add-on stores it as an int. If a method or property gets renamed, the null-forgiving lookups throw and the test fails loudly. That is what I want, since a rename breaks the contract between the control center and the add-on.

Per follower, I'll assert on the add-on's NoMixedContracts property instead of the raw RoundMicroToMini key. The parsed config is what the add-on acts on, and the mapping between the two names still needs a look to confirm that's the intended pairing. AddOnFollowerBlocks goes away, and System.Reflection needs a using. I should check whether Regex is still used elsewhere in the file before touching that using. The typeof reference also relies on the test project already compiling the add-on source.

The test should pin the leader platform as Quantower, the leader account, and the status output path. It should check follower order Sim102 then Sim103, and for Sim102: enabled, multiplier 2.5, daily max loss 750.5, and profit target 0 after the empty-value fix-up. It also covers manual approval off, time lock on from 08:15, news filter HighAndMedium with buffer 5, and NoMixedContracts on, with Sim103 disabled. The Quantower LeaderAccount and single ReloadConfig assertions stay as they are. A separate journal flush fix and its test travel alongside but don't affect this test.